The door collision handler in DoorInGame uses cryptic single-letter or abbreviated local names, `bg` for the ball component and `s` for the camera's start_game component. This makes the scoring and health logic hard to read and maintain. Rename these locals to descriptive names, with the handler's behaviour left exactly as it is.

When a collider tagged "ball" enters the door, the handler fetches the BallInGame component into `bg` and the start_game component on Camera.main into `s`. It then clears `lockChange` and compares `bg.ballKey` with `doorKey`. On a match it adds `numberOflevel` to `lastScore` and plays `doorTrue`. Otherwise it decrements `numberOfHealth` and plays `doorFalse`. In both cases it then calls `updateTexts` and `savePlayer`. Nothing is broken; the problem is that `s` appears about a dozen times and gives no hint of what it refers to.

I'll rename `bg` to `ballInGame` and `s` to `startGame`, matching their component types in camelCase. I won't restructure anything: no caching of the component, no switch to the generic GetComponent, no compound assignment operators. Each of those is a separate behavioural or style change that would blur a pure rename. Since these are method-local variables, no other file is affected. A test only needs to confirm that scoring, health, sounds and saving behave identically for matching and mismatching keys.